Reordering a gateway's device link records breaks when the record store has gaps in its indices, for example after records are deleted. Records stored above the entry count are never looked at, and reading a missing index throws instead of being skipped. Moving a link into an empty slot also fails. The reorder should work however the indices are spread: every record for the gateway should be found, moves into empty slots should succeed and leave the old slot empty, and searching backwards over a gap should not throw.

`_records` is a keyed collection. Because the code reads `Keys[...]` by position, it is probably a SortedList of index to `GallalixDatabaseRecordSet`. The link-gathering loop runs `i` from 0 to `_records.Count - 1` and treats `i` as a key. That only works if the keys are contiguous from zero. With gaps, any key at or above `Count` is skipped, so links held there are never collected. The swap loop then indexes `_records[i]` for target slots that may not exist. `last` is `Count - 1`, which with sparse keys is not the highest index. The backward search reads `_records[i]` before checking the key exists, so it throws on the first gap.

The fix is to stop treating `Count` as an index bound. For gathering, I iterate `_records.Keys` directly and skip null entries, rather than scanning a numeric range and testing `ContainsKey`, so no stored key can be missed. In the swap, if target slot `i` is missing or null, I create an empty record set there. If the displaced `CurrentRecord` was null, the source slot must be cleared with `Delete()` rather than updated with null. Otherwise a moved record would appear in both places. `last` becomes the highest key, or -1 when the collection is empty. The later scan gains a null guard and the backward search gains a `ContainsKey` guard.

Tests should cover a store with links placed above `Count`, confirming they are gathered and moved. They should cover a swap into a nonexistent slot, checking that the target holds the record and the source is deleted. An empty store should do nothing. The backward search should step across missing indices without throwing. The callers of the backward search probably pass `last`-style bounds too, and those still need a look.